The private plot-interaction actions (begin, extend and end a selection, update the axis range, scroll, zoom, pan, reset tracking, and the hit-zone handlers) all take a boolean parameter named `undo`. It does not undo anything. When it is set, the method changes nothing and only reports whether the action would apply. The name misleads anyone who reads or calls these methods and makes the query-first pattern hard to see. The parameter should have a name that says what it does, with the doc comments to match, and no change in behaviour.

Each interaction method in this class begins with the same guard. If the `undo` flag is set, it returns a condition and does nothing else. `EndSelection`, `UpdateAxisRange` and `ExtendSelection` return `isDragging`. `ScrollByAction`, `ZoomByAction`, `PanAxis`, `ResetTracking` and `ClearHitZone` return `cursorModeActive`. `BeginSelection` returns true only when there is no drag, no cursor mode and auto scaling is off. `MoveSelectionEdge` has a longer check block that starts by returning false outside cursor mode. `UpdateHitZone` folds the flag into `if (undo || !cursorModeActive) return true`. The comment in `EndSelection` already says it plainly: with the flag set nothing changes, and the result only tells whether the action would apply.

So the problem is only the name. "Undo" suggests reverting a previous action, and none of these methods do that. A reader who meets a call with `true` passed would expect state to roll back. In fact it is a side-effect-free query. The `<param name="undo">` doc entries carry the same misleading word into IntelliSense. I want a name that states the contract, and `checkOnly` does that: when true, the method only checks whether it could act.

I could also split every method into a `CanX` predicate and an `X` action. That would remove the flag altogether, but it doubles the method count. It would also change how callers dispatch, since they probably pass the same flag through a common path for every `ActionType`. A rename keeps the signatures and the dispatch pattern intact and fixes the readability problem with no behavioural risk. I also leave the odd spots alone for this change, such as `UpdateHitZone` returning true both for a check and outside cursor mode. Changing them would mix a behavioural change into what should be a pure rename.

The edits are mechanical but must be complete. I will rename the parameter in every signature and in every guard. That covers the compound condition in `UpdateHitZone` and the block form in `MoveSelectionEdge`. The `<param>` doc entries change to the new name. The explanatory comment in `EndSelection` should say "With checkOnly set" so it matches. Nothing else in the method bodies should change. The comparisons and returned conditions stay exactly as they are.

The main thing to check is the callers. Positional boolean arguments are unaffected by a parameter rename. A call that uses a named argument such as `undo: true` would stop compiling, though, so I still need to search the class for those. Any local variable or comment at a call site that uses "undo" in this sense should probably be renamed too, so the vocabulary stays consistent. Since the methods are private, nothing outside the class can depend on the parameter name.

A test should pin down that behaviour is unchanged. For each action, calling it with the flag set should return the same condition as before: `isDragging` for the drag actions, `cursorModeActive` for the cursor-mode actions, and the combined predicate for `BeginSelection`. The call must also leave `isDragging`, `cursorModeActive`, the frame state and the current hit index untouched. Calling with the flag cleared should still perform the action. Because these members are private, such tests probably go through the public input handlers that dispatch to them. A clean build is the first check that the rename is complete.